Saving an engine with firing indicators and loading it back does not restore the firing indicators. The reloaded engine should hold the same indicators, each linked to its cylinder, so that saving it again writes the same file.

The firing indicator collection has no reading override of its own, so it probably falls back to base behaviour that does not rebuild its items. When an engine file loads, the firing indicators are lost, and a later refresh cannot tie them back to cylinders. The fix is to override ReadData in the collection. For each child node it makes a fresh CFiringIndicator, asks that indicator to Read the node, and adds it only if the read succeeds. A child that fails, such as one with no Name, is skipped and does not abort the whole load. An exception still shows the usual error box and returns false, like the other readers.

Element names also matter elsewhere. The needle lift collection's copy constructor sets XmlName to "NeedleLifts" while the default constructor uses "NeedleLift", so that copy gets set to "NeedleLift" too. A test should save an engine, load it, save it again and compare the two files. It should also check that FiringIndicator2's Cylinder is the same object as the loaded Cylinder2.